When one applicant opens the application link that belongs to another applicant, the page can load using the other applicant's record, or fail outright when the visitor has no session, instead of sending them back to the login page. The link should open an application only for the signed-in applicant it belongs to. Anyone else, including a visitor who is not signed in, should land on the login page and see none of the other applicant's details. Separately, looking up a lead by email should work for addresses containing characters such as "+".

Right now the action loads the dataset and, once rows come back, immediately writes Session["stage"] from complete_stage. It then runs through the stage-based branches, some of which return a redirect built from Session["student_id"]. Only after all of that does it compare student_identity with Session["student_id"].ToString(). So a mismatched link can already have changed the session stage, or returned through one of those branches, before the comparison is reached. When there is no session at all, the .ToString() call on a null session value throws instead of redirecting. The fix is to move the comparison to the top of the rows-found block, before anything touches the session, and to compare against Convert.ToString(Session["student_id"]). That returns an empty string for a missing value, so a stranger gets the same login redirect with vL = "s3Wm". Moving the old check is better than adding more checks to each branch, because one early exit covers every path.

In getLeadIdbyEmail the email goes into the query string raw, so a "+" or "&" changes what the service receives. I'll wrap it in HttpUtility.UrlEncode and add the System.Web using. A test should cover three cases. Applicant B following A's link is redirected to /Login and sees none of A's fields, and B's own application still loads. A browser with no session is also redirected. A still opens their own link.